Several problems on the login screens need fixing. Going back from the gender screen reopens verification without a countdown on the new code. Saving the model before the model list arrives throws an error. A refused gender update still opens the model screen and hides the server's message. The device back key does nothing while the gender screen is open. Each should behave sensibly.

Today, when the gender panel's back button reaches its else branch, it calls genderPanel.backPanel.ShowPanel() directly. That back panel is the verification panel, and opening it this way skips ShowView, which is where the verification view gets its countdown for a new code. The simplest fix is to route through ShowView(LoginViewType.VerificationPanel) rather than add countdown logic in a second place. SaveVisualize indexes modelList[currentModelIndex] with no check, so it should return early when modelList is null or currentModelIndex is -1. SendGenderSeletdComplete ignores its hashtable, so a refused update still opens the visualize panel.

I keep the isGenderSeletdComplete gate as it is, and I keep accepting null, because the verification callback passes null when the gender is already known. For a non-null reply whose "success" is false, I show hashtable["message"] through commonPop and return. In the back-key handler, visualizePanel is checked first and verificationPanel later, but genderPanel has no branch. I add one that invokes genderPanel.btnBack.onClick, so the key and the button share one path. Tests should check four things: going back from gender starts a countdown, saving before the list arrives does nothing, a refused update shows the message and stays on the gender panel, and the back key on the gender panel acts like the button.